The XML-reading code in the device configuration file library is full of redundant noise. It calls .ToString() on InnerText values that are already strings. It allocates a two-byte array for each text id and then overwrites it on the very next line. It also writes curValAndAtt.memberNameID twice. The same patterns, plus stray double semicolons and .ToString() on string literals, turn up in the form code. None of this changes what the code does, but it makes the parsing harder to read and review. I want it tidied with behaviour left exactly as it is today.

The parser walks the device XML node by node. Nearly every read has the form childNode["x"].InnerText.ToString(), either passed to Convert.ToInt32, Convert.ToByte or Convert.ToUInt16, or stored in a string such as memberValue, maxValue, minValue, deviceType or unknownText. InnerText is already a string, so the ToString() call does nothing except return the same reference. It adds width to lines that are already deeply nested, and it makes readers wonder whether some non-string type is involved.

The second pattern shows up for page-text-id, menu-text-id and member-name. The code declares byte[] nameID = new byte[2] and then immediately assigns it the result of Utilities.ConvertBEndianToLEndian(BitConverter.GetBytes(id)). The first allocation is thrown away without ever being read. The member-name branch is worse: it also sets curValAndAtt.memberNameID = new byte[2] right before assigning nameID to it. I will collapse each of these to a single declaration initialised from the conversion. The two-byte size came from GetBytes on a UInt16 in any case, not from the discarded array, so the resulting arrays are unchanged.

I am keeping this purely mechanical. There are real oddities close by, and I am deliberately leaving them alone. A record with Value 0 but no LongName child throws and aborts the table build. A GetByteFromValue call that yields no bytes leaves maxValue unassigned without setting flag. Text ids outside 0 to 65535 throw and leave the page with its zeroed name id. Folding any fix for these into a cleanup would hide behaviour changes inside what should be a no-op diff, so they deserve their own review. The exception paths stay identical. Convert on a null InnerText could not happen before either, because InnerText never returns null. Each existing null check on the child node still guards the access.

One subtlety is worth checking. ToString() on a null string reference would have thrown NullReferenceException. Removing it could therefore in principle turn a throw into a silent null that Convert maps to zero. That cannot occur here, because XmlNode.InnerText returns an empty string rather than null. A missing child node still yields null from the indexer, so the InnerText access on it throws, exactly as now. So the catch blocks and flag settings see the same exceptions they see today.

The same cleanup belongs in the UI-side files. The write-request builders for date, word and wide-enum values use the identical discard-then-assign byte array pattern around ConvertBEndianToLEndian. Those files also carry a few stray double semicolons after declarations and a "'80".ToString() on a string literal. Fixing them in the same pass keeps the codebase consistent, and nothing about their behaviour changes either. I should probably also search the rest of the project for the remaining occurrences of InnerText.ToString() and new byte[2] followed by reassignment, so the pattern is not left half-removed.

For verification there is no new behaviour to exercise, so the useful tests pin down what already exists. Loading a representative configuration file should yield the same pageID, menuID, instanceID, class, member and instance ids. It should also yield the same pageNameID, menuNameID and memberNameID byte pairs, the same min, max and current value bytes, and the same enum lists for both the "3.0" file version and older ones. A file with an out-of-range text id should still log and leave the name id zeroed. Comparing the built structures byte for byte against output captured before the cleanup is the most direct check.